On the recipient search screen (and likewise the claim search screen), deleting a record other than the first one in the list does not reliably leave the list, the result count and the master file in agreement. After a delete, the grid should list exactly the remaining records. Their hidden row numbers should run consecutively. The count label should match, and the file should keep every record except the one chosen. This matters because users pick rows from anywhere in the list, and a mismatch means the wrong data can end up kept or removed.

When Delete is pressed, frmJyukyusyaSearch reads intSyuseiKey from the selected cell and then calls dgvSearchResult.Rows.RemoveAt(CurrentCell.RowIndex) before the file is rewritten. The grid is data-bound: its rows carry DataRowView items. Removing by grid index goes around the bound table rather than through it. Deleting the DataRowView behind CurrentRow is the clearer move. The table, its view and the grid then stay in step, and whatever rebuilds the list and renumbers the hidden row numbers probably works from that table. I would rather do that than look the row up in the table by key or by index. An index lookup breaks as soon as sorting or filtering makes grid positions differ from table positions. frmSinseisyoSearch uses the same RemoveAt pattern, so it gets the same change.

The existing test for recipients hides this. It deletes from a filtered result, first at row 1 and then at row 0. It checks the count labels, the exported file and that Rows(2) survives in the file. It never looks at which rows remain in the grid or how they are numbered. The claim test deletes only row 0 of the filtered list. I want the tests to clear the search box, search again so all three records show, and delete the middle one. That is the case where grid position and the chosen record are easiest to get wrong.

For assertions, I will add a small helper in the UI test base class. It returns each grid row as its first cell plus its hidden row number. The number sits at column 5 on the recipient grid and column 6 on the claim grid. After deleting the middle recipient, the label should read 2件 of 全2件. The listed rows should be 01100000001 with 1 and 02500000003 with 2, renumbered consecutively.

Deleting row 1 again should leave 1件 of 全1件 with only 01100000001 at number 1. The master file should then hold the header and Rows(0). The claim test should check the same two-row listing after its delete, and a file of header, Claims(0) and Claims(2).